The editor's rule-log status lines all repeat on a fixed interval that is written into every logging call as a literal: 2 here, 2.0 or 2d elsewhere. Someone who wants that tracing to be quieter or more frequent has to change dozens of call sites in the editor pages and guards, and they can drift apart. I want one shared setting for how often these throttled status messages can repeat, used by every such call across the editor. The messages themselves and the point at which they are logged should stay as they are.

At present every traced method in PositionPage (Select, Remove, Refresh, ShowItems, NameOf, Range, KeepInsideLimits, ValueOf, Wrap360) guards its trace with RuleLog.IsOn() and then calls ModLog.Every with a key, a repeat interval and a message. The interval is always the literal 2 here. The same thing happens in ChestDecorUI and ColorsPage, in EditorGuards (written as 2.0) and in AttachPage (written as 2d). The number is the same everywhere, but it is spelled three ways and copied into every site. Tuning the throttle therefore means a search-and-replace across the project, and one missed site quietly differs from the rest.

The cause is simply that the interval has no single owner. RuleLog already decides whether these traces are on at all, so the natural place for the interval is beside it. A field on RuleLog, something like StatusSeconds, puts the switch and the rate together and reads clearly at the call site. I also considered a constant local to each page class. That would still leave several copies, and it would tie the value to UI classes even though the guards and pages share it. A second ModLog overload that defaults the interval would hide the number completely, but it would change ModLog's API for what is a rule-log concern, and it would make call sites less explicit about being throttled. So I'll make every call pass RuleLog.StatusSeconds, and I will not touch keys or message text.

The type matters. The literals 2, 2.0 and 2d all reach the same ModLog.Every parameter now, so that parameter probably takes a double, or at least accepts one through conversion. I need to check its signature and give StatusSeconds a type that converts to it without a cast. If it is meant to be configurable at runtime, it should be a static property or a config-backed value rather than a const, so a change takes effect without a rebuild. Its default should stay 2 seconds so behaviour does not change. I also need to make sure that reading it is cheap. It is evaluated only after RuleLog.IsOn() passes, so the overhead when tracing is off stays what it is now.

Keys must not change. ModLog.Every throttles per key, and names like "PositionPage.Refresh:40" and "PositionPage.Refresh:45" stay distinct. Each one keeps its own window, now with the shared length. If StatusSeconds is ever set to zero or a negative number, Every's behaviour for that case needs a look. It probably logs every call, which would flood the log from Tick-driven paths such as ChestDecorUI.Tick and EditorGuards.CloseReason. I may want to clamp the value at its source.

Other files have to change with this one: ChestDecorUI, ColorsPage, EditorGuards and AttachPage are all in scope, and probably other editor or runtime classes too. I'll search the whole project for ModLog.Every calls that still pass a numeric literal, so no site is left on the old value. Calls that really need a different rate, if any exist, should be left alone on purpose, and they should make that obvious.

For tests, the main thing to pin down is that with the default value a traced method called repeatedly inside one interval logs once per key, and logs again after the interval has passed, exactly as before. A second test should set StatusSeconds to a different value and check that the throttle window follows it for calls from at least two classes, for example PositionPage.Refresh and EditorGuards.WalkedAway. That shows the setting really is shared. A check that nothing is logged while RuleLog is off guards the cheap path.